The language settings screen offers only a Back button, so the player cannot choose a language there. Tapping a language button should switch the game to that language and keep the choice saved, as the original menu did.

Each button's onClick is carried by ButtonCall, which holds a target typed as Component plus a method name and fixed arguments. It finds the method with FindMethod and invokes it by reflection. Translations is a ScriptableObject, not a Component, so a language button cannot name Translations.Instance as its target. I widen target and FindMethod's parameter to UnityEngine.Object. Reflection on GetType works the same for an asset. Wrapping the call in a component would add a class just to forward it. The scene builder's Button and Wire helpers need the same wider type. Translations needs a currentLanguage setter that writes Inventory's CurrentLanguage. The scene then wires one button per SupportedLanguage to set_currentLanguage.

The comment about Instantiate retargeting at the copy's own component applies only to component targets. An asset target probably should stay pointing at the shared asset, and I'll check how instantiation handles it. A test should show that a language button can be tapped only once the language screen is showing. Tapping ChineseTraditional while that screen is not up should report that no such button is on the screen. Once the screen is up, the same tap should set currentLanguage and store 2 in the CurrentLanguage pref.